When a saved purchase return is reopened in the older purchase return screen, it should come back in the currency and exchange rate it was recorded with. Today there is no test that holds this screen to that. A return priced in pounds at an earlier rate could silently reload in the current default currency or at today's rate, which would misstate its value and corrupt any edit saved on top of it. I want a UI test that saves a return, changes its stored currency and rate, reopens it in edit mode, and confirms the screen shows the stored currency and rate.

The older purchase return form, frmINV_ReturnPurchase, can be opened fresh from the main menu or in edit mode through IsEditMode and EditInvoiceID. In edit mode it loads its lines into the DGV_INV grid and fills lookups such as sl_Product. The currency combo cbxCurrency and the CurrFac rate box probably get set from defaults when the form loads. What I need to pin down is that, for an existing return, they end up holding the Curr_ID and Curr_Factor stored on the Returns_Details rows, and are not left at the defaults or changed afterwards by a currency-change handler that looks up today's rate.

The test sets up its own data. It creates a product and a supplier, records a return through the normal screen by barcode entry and btnPay_Click, and reads the newest RetOrder_ID for that product. It then rewrites that return's rows directly to Curr_ID 2 with a factor of 80000. I pick a rate that is unlikely to match any current rate, so a reload at today's rate fails the test instead of passing by accident. Doing this in SQL, and not by picking a currency in the UI, keeps the test about what the screen reads back rather than what it wrote.

Timing is the edge case. The edit form fills itself asynchronously, and a late currency lookup could overwrite the stored rate after the grid has filled. So I wait until the grid has exactly one row and the product lookup has its data source. Then I add a short delay so any trailing handler has run before I assert. After that I check that cbxCurrency.SelectedValue is 2 and that CurrFac's EditValue is 80000. If the form fails this, the load path in edit mode will need a look. No other file needs to change.